In the report field-filling loop, each field name is copied into a redundant local alias before being checked and looked up. This makes the loop harder to read than it needs to be. Please tidy it so the field name is used directly, with no change in behaviour.

Inside the loop over fieldDocumentXmls, the code assigns fieldName to tempName and then uses tempName for three things. It skips names that start or end with "?". It checks reportItem.Fields.ContainsKey. It indexes reportItem.Fields to get the HNReportItemField. The alias is never changed, so it adds nothing. It also suggests the name might be transformed, which is misleading. I'm replacing every use with fieldName so the loop reads plainly.

This is a pure refactor. Skipping "?" names, returning an empty fieldValue for a missing key, and taking FieldValue before the FieldType switch all stay the same. I'll still search the rest of the method for any other tempName reference so it doesn't end up undeclared. A test that fills a report with a present key, an absent key and a "?"-marked name should give the same output before and after.